The globalization text tokenizer quietly treats a null string as empty, which hides caller bugs where text is never set. Joining tokens back into a string also reads text through the general token type, although only plain text tokens carry text. Null input should fail immediately, and text should come only from text tokens.

The tokenizer loop currently runs only while pText is not null and start is below pText.Length. A null input therefore returns an empty token list without any sign of a problem. I want the loop to check only start against pText.Length, so a null input throws on the first pText.Length access, right where the mistake happens. This follows the direction elsewhere of dropping defensive null handling, such as the Group helper in ViewGameResult. Callers that relied on passing null probably need a look.

In the join method, non-chevron tokens are read through token.text on ITokenPrimitive. I will cast to TextToken and read its text, so that text probably no longer has to be part of the primitive interface. That assumes every non-chevron token is a TextToken. Any other token type would make the cast yield null and throw, and I accept that loud failure. Tests should pin down three things: null input throws, chevron and text tokens round-trip in order, and plain text with no '<' produces a single text token.